The marketplace buy-more-users screen still checks the current user's direct permissions with the old base permission value. The permission identifiers have moved, so the screen needs to use the current one and build cleanly again. Otherwise entitled users may be turned away.

Right now the buy-users context queries GlobalSecurityConfiguration.Instance.DirectUserPermissions for an entry whose Permission equals SELLARIOBasePermission.OnlineSystemBuyMoreUsers. If none matches, p is null and the screen closes without a message. The direct-permission identifiers are being consolidated, and the account panel elsewhere in the marketplace now uses DirectUserPermission.BuyUser. So this query should compare against that same value rather than the old base enum. I am keeping the query shape, the FirstOrDefault, and the silent close on null exactly as they are. Only the value being compared changes.

This file also uses MBSDTO, and that name now probably resolves ambiguously across the imported namespaces. I am adding a using alias that pins it to Quarevel.SELLARIO.General.Infrastructure.MBSDTO, as the search components and the new tests do, rather than fully qualifying every use.

Still to check: any remaining references to OnlineSystemBuyMoreUsers. A test should pin that only direct permissions decide access. A user lacking BuyUser gets a null match, and holding it more than once still uses only the first match.